The network licence acquirer no longer builds against the shared dialog definitions. The "remind me later" enum now uses `None` for "offer no skip periods" instead of the old name. The acquirer also should stop being a subclass of `LicenseManager.LicenseData`. Callers that read its licence data through the existing property must keep working, and its info dialog must still offer no skip option.

Right now `NetworkLicenseAcquirer` derives from `LicenseManager.LicenseData`, its constructor chains to `base()`, and the property near the middle of the class hands back `this`. I want the acquirer to stand on its own rather than be a data record. So the base class and the `base()` call go, and the property returns `(LicenseManager.LicenseData)this`, which keeps its type and callers unchanged. That cast only compiles if a conversion from the acquirer to `LicenseData` exists. I still need to check that one is defined, or add one, and that no other code relies on the inheritance, for example by passing the acquirer where a `LicenseData` is expected.

The dialog part is a rename. The shared `SkipReminderFlagDefinition.SkipReminderFlag` is a `[Flags]` enum whose zero value is `None`. The local variable that `GenericDialog.ShowInfo` receives still uses `NoSkipOption`, so it becomes `None`. The other module's renames (`NoneSet`, `OkCancel`, `OkButton`, `CancelButton`) follow the same pattern. A test should pin down that the solution builds, that this info dialog shows no skip periods, and that the licence-data property still returns usable data.